The hydro generators form handles bus events, the grid key-down path and the copy-down command in its own way, unlike the other entity forms such as the diesel generators and propane tanks forms. After a generator is added or removed, or an add or remove is cancelled, it refreshes its controls straight away instead of setting the update flags that the other forms set. Please bring the form in line with those forms so refresh behaviour, resource-column lookup and copy-down undo packaging match across the entity grids. The aim is fewer one-off code paths to maintain.

Today the four bus handlers (added, add-cancelled, removed, remove-cancelled) all call UpdateControls. The successful add and remove pass needsErrorCheck:=True. The cancelled ones call UpdateControls(False, True). The diesel and propane forms do not do this. They assign True to the form's default indexed property, and the diesel form uses the four-argument form Me(False, True, True, True). So hydro is the odd one out, and its refresh timing may differ from its siblings.

I will replace each UpdateControls call with the indexed flag assignment. Added and removed get Me(False, True, True, True) = True. The two cancel handlers get Me(False, True, False, True) = True. The only difference between the two groups is the third flag, which lines up with the old needsErrorCheck switch: on for a real change, off for a cancellation. I still need to confirm the meaning of each positional flag in the indexer before I rely on this. Adding handlers before setting the flags, and pushing the undo pack afterwards, stay in the same order. PromptForAssetRemoval also still runs after the flags in the removed handler.

In gridGens_KeyDown I will look up the resource column with NameOf(HydroGenerator.HydroResource) instead of the GetPropName lambda. This is a compile-time name, so a rename is caught at build time and there is no expression-tree work. The GetSelectedBoundRowItems call moves from the named includeNew:=False to a positional True. This changes which rows come back, so I must check that the second parameter really is includeNew. I also need to check how the resource-clearing loop below it treats the grid's new-row placeholder when that row is selected. It must not touch a null or uncommitted item.

In the copy-down command I will make the generic arguments explicit: CopySpecsDown(Of HydroGeneratorSpec, HydroGenerator) and CopyBaselineSpecDown(Of HydroGeneratorSpec, HydroGenerator). This matches how the sibling forms now write UpdateRowErrors(Of ...), and it stops the compiler from having to infer the spec type from the collection. The UndoPack behavior changes from ICompoundUndoable.BehaviorType.Atomic to Sequential. The comment above it still says the pack is atomic and that one undo reverts the whole copy-down. I need to look at what Sequential does in the undo framework and update that comment so it describes the new behaviour correctly.

I am considering a different approach: keep UpdateControls and change the other forms to use it. I am not taking it, because the diesel and propane forms already use the flag indexer, and that mechanism defers grid and error updates until the form becomes active. Moving one form is the smaller change. I am also leaving the handler attach and detach helpers alone.

Tests should cover these cases. After a bus add or remove, the form's grid-update and error-check flags are set rather than the controls being refreshed immediately. A cancelled add or remove sets the grid flag but not the error-check flag. Pressing Delete on the resource column clears resources only on existing generators, even when the new row is selected. Undoing a copy-down across the specs and baseline columns gives the outcome the Sequential pack is meant to give, and that outcome matches the updated comment.